The Android toggle renderer misbehaves in two ways. When its layout is reused for a new element, the old on/off buttons stay in the layout next to the new ones. When PrimaryColor changes, only the text colours update, so the fill and outline keep the old colour. Both should track the current element.

Right now, each time an element is set and Control and Element are both non-null, the renderer creates fresh _onButton and _offButton views and adds them to the layout. It never clears the layout first. A reused Control therefore keeps the previous element's buttons, which the existing comment admits. The fix is to call RemoveAllViews on Control before building the new buttons. I could try to reuse the old buttons instead, but they are rebuilt anyway, so dropping them is simpler.

In the property-change handler, IsToggled, PrimaryColor and SecondaryColor all fall through to UpdateView. _onDrawable and _offDrawable keep the primary colour they got at creation. I'll set both drawables' Paint.Color from Element.PrimaryColor in that shared case before calling UpdateView. That also runs on IsToggled and SecondaryColor changes, which is harmless. I should check that UpdateView invalidates the drawables so the new paint shows up. A test should reuse a renderer and count the child views. Another should change PrimaryColor and check both the fill and the outline.